Calling the calculated-variable group or variable validity checks with a null argument while no experiment is active crashes instead of answering. These checks should simply return false when there is no active experiment, so callers such as automation can query them without risk.

Both IsCalculatedVariableValid overloads, the group one and the variable one, fall back to model.ActiveExperiment!.CalculatedVariables! when the argument is null. The null-forgiving operators only quiet the compiler. With no active experiment, that fallback dereferences null before IsCalculatedVariableDescriptionValid is ever reached. The second operand, which reads model.ActiveExperiment.CalculatedVariables.Container.Model for the identifierResolver call, has the same problem. The comment inside the group overload already says the fallback assumes an active experiment, but nothing enforces it.

The least invasive fix is to put IsExperimentActive() in front of each expression with a short-circuiting &&. That one guard then covers the fallback and the resolver call together. I could make the fallback null-conditional instead, but that would still leave the Container.Model access unguarded. One thing still needs a look: whether IsCalculatedVariableDescriptionValid itself tolerates an inactive experiment when a non-null argument is passed. Tests should cover both overloads with no active experiment and a null argument, and also with a non-null argument, expecting false and no exception. They should also confirm that behaviour with an active experiment is unchanged.